The P009 mini-game tests depend on the game manager left behind by earlier tests. A test sets whether the P009 tip has been seen before the home scene boots. Once each test boots a clean app, that setting is lost, so the tests pass or fail depending on run order. Each test should start from a fresh app state and still choose whether the tip was already seen.

Right now two tests write `Singleton<GameManager>.Instance.p009Tip` before calling `Start`. The run-finishes test sets it to true. The speed-up test sets it to false so the tip does not get in the way of its six seconds of play. Because the singleton lives on across tests, those writes carry into the booted game. Once `StartTests.Start` clears the singleton's `sInstance` before `GameHost.Boot`, any write made before `Start` lands on an instance that is thrown away. The speed-up test would then probably see the tip, and `canMove` might not be true when it checks.

The write has to happen after boot, inside `Start`. I'm adding an optional `tipSeen` argument that defaults to false. It sets `p009Tip = false` right after `StartTests.Start` returns, before the purchase and the first `RunSeconds`, so the game picks it up as it runs. The run-finishes test probably relies on the freshly booted manager's default for the tip, so I'm dropping its explicit true. I still need to check that the default really is true, or that test changes meaning. The tests should confirm that the speed-up case still reaches `canMove` and that both pass in either order.